The help-overlay capture scene paves its cleared 18×18 block (tiles 6 to 23) with generic floor, while its own comment says the block is paved with stone. The ground vocabulary is being split into more specific terrain kinds, so this scene should use the stone ground kind. That keeps the staged capture backdrop matching the intended look and the rest of the renamed terrain.

This setup places the campaign world at tile (12,12) on depth 2 and fills x and y from 6 up to but not including 24 with Ground.Floor. It then clears mobs, guards, residents, props and loot and refreshes online vision before walking Catalog.Abilities to size the help rows. The comment already says "paved with stone". Elsewhere the generic values are being replaced with specific ones: Floor becomes CarvedFloor, WoodFloor or Stone, Furniture becomes Monument, and Building becomes RoofPlot. Floor in this scene is probably meant as stone, so I switch it to Ground.Stone. I choose it over CarvedFloor because the other scene uses CarvedFloor for its carved-inlay check, and this scene has no such check.

Nothing else here changes: bounds, clears and the vision refresh stay the same. Once Floor stops being valid or changes meaning, the project should compile against the new enum. A capture or render check should confirm the block draws as stone. It should also confirm that vision still covers the block around (12,12).